Several small bugs in the Word/WPS office control need fixing. If opening or loading a document fails, the control stays disabled and unusable. The periodic refresh on selection change fires at the wrong times, because the elapsed-time check ignores whole minutes. Find-and-replace does not replace anything. The outline-level check converts the value in a fragile way. The "current paragraph is empty" helper looks at the document's first paragraph instead of the one where the cursor is. Each of these should behave as its name and comments say.

In the two load paths with catch blocks, the failure handling disposes WordProcessObj but never turns the control back on. Something earlier probably sets this.Enabled to false while loading, which would leave the control dead after an exception. I'm re-enabling it first thing in each catch, before the dispose, so even a dispose that throws doesn't leave it disabled. The first path already wraps its dispose in a try. I should check that nothing else in those methods depends on Enabled staying false.

The refresh throttle compares TimeSpan.Seconds, which is only the seconds part of the span (0–59). After 65 seconds it reads 5 and doesn't refresh, and near the top of each minute it keeps wrapping. TotalSeconds gives the real elapsed time, so the "more than 5" comparison now means what the comment says. For the replace routine, find.Execute is called with Missing for the Replace argument. Word's default there is wdReplaceNone, so the replacement text is passed but never applied. I'm passing Word.WdReplace.wdReplaceAll in the Replace slot, which is the 11th parameter, right after ReplaceWith, and updating the comment to match.

SelectionHasOutlineLevel runs int.Parse on the enum's ToString(), which gives the name, such as "wdOutlineLevel1", not a number. That throws a FormatException, so I'm casting the WdOutlineLevel value directly. Body text has value 10, so it still falls outside any heading range. CurrParagraphIsEmpty checks document.Paragraphs[1], which is always the first paragraph. To match "current" it has to use ActiveWindow.Selection.Paragraphs[1]. That needs an active window, and callers probably already have one. Tests should cover: replace changing every match, a refresh after more than 60 seconds, heading detection for level 1, and an empty-paragraph check with the cursor placed past the first paragraph.